In the UI dragger, the helper that decides whether an image may be dragged has a name suggesting it checks the Slots array, but it only looks at the "DragItem" tag. Readers are misled and a comment has to excuse the mismatch. The name should say what it actually checks.

The private helper imageIsAvailableInArray in UIDRAGGER returns true only when the image's game object carries the "DragItem" tag. Its comment already admits that the Slots array is never consulted despite the name. selectImage calls it to decide whether to set selectedImage and compute moveOffset. So behaviour is fine, but the name points anyone reading or debugging drag selection toward array membership that doesn't exist. I could make the method actually consult Slots to match its name, but that would change which images are draggable, and nothing suggests that is wanted. Renaming it to isDragItem keeps behaviour identical and describes the real check.

The method is private, so the only caller to update should be selectImage, though I'll still search the project for other references before renaming. I'll keep the comment about Slots, trimmed of the "despite the method name" clause. No logic changes, so a test only needs to confirm that tagged images are still selected and untagged ones are not.